The reference-kind enumeration in the DAL can express only the existing reference kinds and their combination. Banking info, addresses and contacts need finer control: no references at all, no reference tags, skipping export, skipping recognition on import, and referencing by document type or by identifier.

Today the enumeration ends at All = 3. It probably combines two basic kinds, valued 1 and 2, so callers can only say which of those apply. Nothing lets a sub-object such as an address, contact or banking info declare that it should carry no reference tags, be left out of export, or be ignored when recognizing records on import. Contacts also need to be matched by document type or by id. The banking tables are gaining columns such as MainAccount and the extra account fields, so this need is now pressing.

I add None = 0 and power-of-two values 4 through 64. That way they combine bitwise with the existing bits without colliding, and a bare zero value has a name. All stays 3 and does not include the new bits. That is deliberate: they are modifiers, not reference kinds. I still need to check whether the enum carries a flags attribute, and that no member already uses 0. I also need to check where code compares against All or switches on exact values. A test should pin the numeric values, and check that combinations such as NoRefTags with DocType round-trip.